In the lobby screens, the tab or button that is currently selected is tinted orange, while the other tabs in the same group are gray. This applies to inventory, trainer, lab, skin, option, info, battle, shop, quest, book and merge-monster tabs, and to the rune type buttons. The wanted look is a green highlight for the selected tab instead. It should be applied the same way across every one of these groups so the lobby looks consistent. Existing tests that check the highlight color must expect green.

The lobby refresh routine in GameScript_Lobby_RENVATEC follows one pattern for each tab group. It loops over the panels and their sprites, deactivates every panel and sets every sprite to Color.gray. It then activates the panel at the group's state index and colors that sprite with DataBaseScript.instance.Get_Color_Orange(). The rune type buttons work the same way: Sprite_Btn_Rune_Selected_Type_Middle at State_Rune_T_Top gets orange. The merge-monster top tabs use State_Mergemon_T_Top and the in-inventory tabs use State_Mergemon_T_Select_Inven. SPRITE_INVEN_SKIN_2_star is slightly different because it only recolors sprites and toggles no panels. In every case the orange call is the single point that decides the "selected" look.

Nothing is broken here. The need is a design change: the selected state should read as green. Since the selection color is set inline at each group, I need to swap the call at every site. The gray reset for unselected sprites stays as it is.

I see two shortcuts and I am rejecting both. The first is to edit Get_Color_Orange so it returns green. That would be a one-line change, but the method's name would then lie. Other callers elsewhere in the project probably use orange for other purposes, and they would quietly change too. The second is to add a shared "selected color" helper and route every site through it. That is tidier, but it is a larger refactor than this request needs. The cleanest option is to call DataBaseScript.instance.Get_Color_Green() at each site. That method is probably already defined on DataBaseScript alongside the orange one, but I should confirm it exists and returns the green the design expects before relying on it.

I have to be thorough, because missing one group would leave a single orange tab among green ones. The groups are the rune middle buttons, MERGEMON_WAREHOUSE, TRAINER, TRAINER_1_Lab, TRAINER_4_Lab_Rush, SKIN, SKIN_1_Skin, SKIN_2_star, OPTION, INFOR, BATTLE and its 1, 2, 3 and 5 MIDDLE groups, SHOP and its GEMSHOP, ITEMSHOP, MM and Mileage groups, QUEST and QUEST_1_MIDDLE, BOOK and its two MIDDLE groups, MERGEMON, and MERGEMON_IN_INVEN. The SKIN_2_mix block sits between two of these, and I should check whether it highlights anything. Beyond this method, other parts of this partial class may set a selection tint directly in their Select_UI_ handlers. Those still need a look so that a click does not briefly show orange before a refresh turns it green.

The edge cases are simple. Unselected sprites are still reset to gray before the selected one is colored, so ordering is unaffected. The state indexes are used exactly as before, so the bounds behaviour does not change. The switch is a color value only, with no layout or active-state differences.

The existing GrowthTests case runs "Select_UI_SKIN_2_star 2" and asserts that SPRITE_INVEN_SKIN_2_star[2].color equals Get_Color_Orange(). That test must now expect Get_Color_Green(), or it will fail. A good test should pin two things: after a selection, the chosen sprite equals Get_Color_Green(), and its siblings remain Color.gray. It would be worth checking at least one panel-plus-sprite group as well, such as a shop or battle tab, so a missed site is caught.